When MaxPriceInvoiceCheck is on and a user enters an invoice price above MaxPriceInvoice, the confirmation prompt keeps coming back until they answer Yes. There is no way to back out, and the over-limit price is always kept. Answering No should instead cap the price at MaxPriceInvoice. Only Yes should keep the higher price. This should work the same in every form that checks the price limit, and the same way for the quantity limit.

Right now, when MaxPriceInvoiceCheck is set and the grid's Price (with '/' read as a decimal point) is above MaxPriceInvoice, an empty do/while loop calls MsgBox.ShowMessage again and again until it returns DialogResult.Yes. The only way out is Yes, so the over-limit price always survives. No just repeats the question, and the No button does nothing useful. I'll replace the loop with a single prompt. Any answer other than Yes writes MaxPriceInvoice back into Price through gridEX1.SetValue. Keeping a loop with a different exit would still trap the user. Silently capping the price without asking would take away the Yes case that is meant to allow it.

The same loop appears in other forms' price checks and in the MaxFewInvoice quantity check. Those need the same treatment, and their comments currently describe the loop, so they need updating too. Where SubTotalPrice is recomputed after the check, it will then use the capped price. A test should turn the setting on with a low limit and type a higher price. It should answer No, then check two things: the price equals the limit, and the message appeared exactly once. It should also restore the settings afterwards.